The test scene setup hand-builds two pieces of UI scaffolding that the tests under it probably should not have to own: a black back object and sprite for the fade controller, and a complete yes/no popup, with its ok and cancel buttons, slider and text panel, registered with the popup manager. This duplicates work that likely belongs to shared setup or isn't needed here, and each copy can drift from the real prefabs. I want this fixture to stop fabricating those objects, so it only prepares what its own tests depend on: badges, header curves and master data.

Right now the setup checks whether the fade controller's `back_object_` array is empty. If it is, it creates an inactive `back_black` object with a `UISprite` and writes both the object and the sprite into private fields through `Host.Set`. It then reads the popup manager's `spawn_obj_` list. When that list is empty it builds a `Popup` object, hangs two `PopupButton` children off it with box colliders, wires each button back to the popup, and adds a slider and a text panel with a scroll view. It runs `Host.Fill`, `Ready` and `Engine.Prefab` on the popup and pushes its transform into the list.

That is a lot of private-field wiring to keep in step with the real components. Every renamed field or added dependency on `Popup` or the fade controller would break this fixture quietly. My guess is that this setup either duplicates what other shared setup already provides or covers paths the tests here never reach. I still need to confirm which one before I rely on it. Both blocks are guarded by "only if empty" checks, which suggests someone already expected another place to populate these.

I'll remove both blocks whole instead of trimming them. A partial popup, say one without a slider, would be worse than none, because code that finds a non-empty `spawn_obj_` list would assume a usable popup. The header curve call, the badge wiring above it and the master-data section after it stay as they are. Before removing, I need to check whether any test in this suite opens the yes/no popup or triggers a fade with `BackType.kBlack`. If one does, it will now need those objects from elsewhere, or it will hit an empty array or list.

To verify, I'd run the full suite and look for tests that depend on the fade back or the first popup. Any that fail show me either where the shared setup has to provide these objects, or a test that was leaning on this fixture by accident. The badge, header and arcana data setup should behave exactly as before.